The cost service can only push master costs in bulk, as a list of cost rows. It has no way to write a single cost offer into [dbo].[tbl_CostOffers], which uses the older column layout. I need to record one offer for a hotel, contract, age band and date range, and get back the CO_KEY of the offer it corresponds to. Without that key, the caller cannot link later data to the offer. Before writing, it should check whether a matching offer with a set RPRICE3 already exists for the same contract and period, so repeated runs can find it.

Today the CostService region of SqlHelper offers SendMasterCosts, which takes a List of tbl_cost and writes it in a batch. Nothing there takes one CostOffer and returns a key, so I am adding an async method. It takes the offer, the ContractEx, HR_KEY, hotelId, and the min and max ages, and returns a nullable int. It follows the existing style: SqlCommand objects on the shared _connection, with AddWithValue parameters.

The method first runs a lookup on tbl_CostOffers. It matches on CO_HRKEY, CO_PRKEY, CO_REGIME, the age bounds, CO_CHECKIN, CO_CHECKOUT, CO_RATE = 1 and CO_SUBCODE1 equal to contract.contract_id, and it requires CO_RPRICE3 to be non-null. If a key comes back, the method still inserts a row and returns the key it found. If nothing comes back, it inserts with SELECT SCOPE_IDENTITY() appended and returns the new identity as an int. I keep the two inserts as separate commands rather than one with a conditional suffix. Only the second needs the identity, and it reads more plainly that way. I am not confident the match branch should insert at all when a row already exists. That needs a decision before this is relied on, and I note it in a comment so it is not taken as intended.

There are several edge cases. ExecuteScalar returns null on no match, and Convert.ToInt32(null) gives 0, so a real CO_KEY of 0 looks the same as no match. If several rows match, the first value returned is used. If the match-branch insert reports zero affected rows, control falls to the final return null. SCOPE_IDENTITY comes back as a decimal and is narrowed to int. The lookup uses the HR_KEY and hotelId arguments and offer.regime. The inserts write offer.CO_HRKEY, offer.CO_PartnerKey and offer.CO_REGIME. A second call only finds the first row if the caller keeps those pairs equal. I document this in comments rather than silently picking one source.

Dates are sent as dd.MM.yyyy strings, not as DateTime values, to match how the older layout has been written. The server converts these strings, so the comparison in the lookup only holds if the server reads them day-first. That dependency deserves a comment, and it probably deserves a look at the server or session date settings. The lookup also names CO_CHECKIN, CO_CHECKOUT and CO_RATE, while the inserts write CO_DATE and CO_DATEEND and never set CO_RATE. Whether those lookup columns exist and get populated needs checking against the table. If they are not populated, the lookup may never match rows this method creates.

CostOffer has to grow to carry the older-layout fields that the method reads. These are CO_CNKEY, CO_HRKEY, regime, CO_REGIME, date, dateend, NMF, RPRICE3, BRUTTO, GLOBALBRUTTO, DAILY, LONG and ALL, alongside the existing CO_PartnerKey, CO_SVKey and CO_Code. The method is marked async, but every call in it is synchronous, so callers get a completed task. Converting to the async ADO.NET calls could come later.

A test against a scratch table should pin down several things. The first: with no matching row, one row is inserted and its identity is returned. The second: with a pre-existing matching row that has a non-null CO_RPRICE3, the existing key is returned, and the test records how many rows the table ends up with. The third: a matching row whose CO_RPRICE3 is null is not treated as a match. The fourth: a row with a different contract_id or age band is not treated as a match. It should also fix the day-first date behaviour with a date whose day is above 12. On such a date, a month-first reading would fail or pick a different date.